In the host's popup, tapping the "Why" button (btnWhy) does not verifiably play the common button click sound, "sound UI/button_common". A tap on that button should play the click exactly once, like other UI taps, so users get consistent audio feedback. Tests should catch it if the sound goes missing.

The popup test checks the mask alpha and which texts and buttons are visible. It taps btnWhy and checks that text2 and btnNotNow appear and text1 hides. It never checks audio, so a btnWhy that swaps content silently goes unnoticed. The host wiring probably has to hook btnWhy's onClick to the sound. That likely uses the same Kit.Wire approach the dress page uses for its tool voices, but I still need to look at how this popup's button is built.

For the test, I read Play.Heard("sound UI/button_common") just before the tap and assert it is exactly one higher afterwards. I use a delta rather than an absolute count because earlier steps in the same test may already have played that click. The exact +1 also catches a double-wired handler. I don't add a check for btnNotNow here.